Renaming a use case through its dialog updates the project tree, but a tab that is already open for that use case keeps the old name. The open document should take on the new name, so that its tab reads the same as the tree. A form-level test should cover this: rename a use case, open its document, and check the tab's text.

The setter for the use case's name assigns Text and raises ObjectChangedEvent. It never touches the document the use case owns, so document.Name keeps its old value. The tab text is probably taken from the document's name, which is why the tab shows a stale title after a rename. I will set document.Name inside that same setter, before the change event fires. Then anything that reacts to the event sees the new name. I prefer this to having the form patch tab captions itself, because the document is the thing the tab displays.

In the form test I rename the first use case to "Buy Goods". I do it through the real path: right-click the node with projectTV_NodeMouseClick, let the UseCaseForm dialog appear, fill in nameTB, and call confirmBN_Click. After that I open first, second and first again, and check that the selected tab's Text is "Buy Goods". I still need to check that the tab actually reads its text from the document's Name, and whether a tab that is already open refreshes when the name changes or only picks it up when it is created.